The session cleaner still hard-codes its values. The five-minute wait between passes is written as the literal 1000 * 5 * 60. The idle-logout notice uses raw colour slots 101 and 100 and raw user flag 3. A reader can't tell what these numbers mean. Changing the interval or the colour and flag layout means hunting down magic numbers. Replace them with the project's named values so the cleaner reads clearly and stays in step with the rest of the code, with behaviour unchanged.

The cleaner thread loops in a while (true) loop, checking killcleaner only after each sleep. Each pass starts with Thread.Sleep(1000 * 5 * 60) and then logs and runs GC.Collect. When a user is logged out for inactivity, the notice text is written in colour slot 101 and the colour is then restored to slot 100. User flag 3 chooses between the "ineffektivitet" and "inaktivitet" wording. I plan to swap these literals for named references: Constants.CLEANER_THREAD_TIMEOUT for the sleep, Colorscheme.COLOR_NORMAL_HILIGHT and Colorscheme.COLOR_NORMAL_TEXT for the two colour slots, and User.f_nerd for the flag. I'm reusing existing shared names rather than adding local constants in this class, because other code probably reads the same slots and flags. A single definition keeps them consistent.

This only holds if the named values equal the literals they replace, so I need to confirm each one. CLEANER_THREAD_TIMEOUT must be 300000 ms, HILIGHT must be 101, NORMAL_TEXT must be 100, and f_nerd must be flag 3. If any of them differ, the interval, the colours or the wording would silently change. I also need to check that the sleep constant's type fits Thread.Sleep. The comment above the sleep still says five minutes, so it stays accurate only if the constant does. I'll reword the comments near the colour calls to name the colours instead of the slot numbers. A test should check that both idle notices appear under the same flag settings as before, and that the colour is reset to normal text afterwards.